Telemetry sent to the logging service always lands in the default telemetry index, even when a record names its own index through an "Index" attribute. Records should go to the index they specify, and only fall back to the default telemetry index when none is given.

Right now SendTelemetry starts `index` as an empty string. When `elkData.additional_attributes.what` contains an entry labelled "Index", it overrides `index` from that entry. Regardless of that, the request always gets a fixed Option-IndexName header set to `AgentConstants.TelemetryId`. So the per-record value probably never wins. It is either ignored, or it competes with a second index header set elsewhere in the method. I still need to confirm how `index` is applied between the lookup and the header block.

My fix is to make `TelemetryId` the starting value of `index` and drop the hard-coded header. That leaves a single source for the index name. I prefer this to keeping the header and patching its value, because that would keep two places deciding the same thing. It also means a record without an "Index" label no longer carries an empty index; it gets the default. Tests should cover two cases. A record with an "Index" label should be sent with exactly that index name. A record without one should be sent with `TelemetryId`. In both cases the request should carry only one index-name header.